During a run, the state printout shows the level, armor, defused count, coins, the player's tile, the bombs and the tagged things near the player. It leaves out everything that now threatens the player. Snipers, grenadiers and pending explosions never appear, and neither do the EMP and flash counts. Someone playing or testing through the console cannot tell where a sniper is aiming, how many shells a grenadier has left, whether a unit is stunned, or which tiles are about to blow. The run printout should report all of this.

ShowRun prints one header line from GameMaster: level, health, totalDefusedBombs, coins and the player position. It then walks Engine.Objects for active, tagged objects that have a collider. Bombs are printed from anywhere, other objects only within 3 lines of the player on z. The new units are placed by GroundGeneration from sniperLevel and grenadierLevel on. Their prefabs come from Scenes with only a collider and no tag, so the tag filter probably drops them. Grenadier shells and explosion squares are invisible in the printout as well.

I'll take the EMP and flash counts from GameSettings.Instance.data and put them in the header. That data is persistent, not run state on GameMaster. Units get their own lines from FindObjectsOfType<BaseUnit>, all types in one loop, not by tagging them to fit the existing loop. A sniper shows the y angle of its sniper transform's local rotation, which is what the hazard tests set to aim. Anything else I cast to Grenadier and show currentShells. Both also show a "stunned" mark from isStunned. FindObjectsOfType<ExplosionSquare> gives one line per coming explosion tile. I print every unit and square whatever its distance, because a sniper shoots along a line and grenades reach several tiles.

The cast to Grenadier assumes those are the only two BaseUnit kinds. A third kind would throw, which needs a look if one is added. I should also check that units released back to their pools are inactive, so FindObjectsOfType skips them. A test should play a level with a sniper and a grenadier, then check that the printout shows each unit's aim or shells, the EMP and flash counts, and any explosion tiles due.